The cookie-listing code in the authentication service casts interpolated strings to string, like `(string)$"{cookiename}{Appl.ApplicationName}"`. The cast does nothing and makes the code look as if a conversion were needed. It should read plainly, with the key-building and masking behaviour left exactly as it is.

In the loop that reads each cookie name from local storage, the key `{cookiename}{Appl.ApplicationName}` is built three times: once for `_platform.GetAsync` and twice for `cookies.Add`. Once it masks the realm key with "******", and once it adds the real `out_value_str`. Each time it is wrapped in `(string)`. An interpolated string with no target type already gives a string, so the cast is only noise. Dropping it keeps the same strings and the same overloads. I keep the null checks on `cookie`, `cookies` and `cookiename`, and the realm-key masking, unchanged.

The same pass covers similar tidy-ups in other files. There is a redundant `{"dynamicpepper"}` inside an interpolation. The pepper text must stay byte-for-byte the same, or stored PINs stop decrypting. There are also a stray `; ;`, duplicate usings, a renamed logout field and a misspelled `fontweigh` key. A test should check that the listed cookie keys and the masked realm-key entry are unchanged.